The MitaiProxyServer code no longer builds: the periodic keep-alive broadcast names a server message type that is probably not defined, and the listening socket server's type name does not resolve cleanly. It should compile again without changing runtime behaviour, so connected clients still get their regular 30-second message.

Each time the 30-second interval since m_dtLastConnectionsAudit passes, the loop resets the timestamp and broadcasts a SrvrGenericMsg built from SrvrMsgType.ConnectionsAudit. That member probably does not exist on the enum, and WatchDog looks like the value that carries this periodic message. I will switch to it instead of adding ConnectionsAudit back, because the clients only understand the message types the enum already has. I still need to check that client code treats WatchDog as a harmless keep-alive. Other files are also being aligned to the real ClientMessageType and ControlMessageType member names and their using directives cleaned up.

The plain `new Server(m_port)` is probably ambiguous. Inside the jaltaRen.MitaiProxyServer namespace, the name Server can bind to the jaltaRen.Server namespace (jaltaRen.Server.Messaging is imported here) before it reaches the socket class. I will write out jaltaRen.Net.Sockets.Server in full rather than add a file-wide alias, which could clash with those namespaces.

A test should check three things: the project builds; a WatchDog generic message goes out once the 30 seconds pass; and when m_server is null, a server is created on m_port and its events are registered.